Several entry points in the main window do not open anything. The ribbon buttons for Företagsuppgifter, Anteckningar, Kontoberäkning, Innehav, Transaktioner, the Reko letter and Användaruppgifter, and the form entries in the ribbon's popup menus, do nothing useful when clicked. The Arbetsgång and Genvägar trees in the left navigation bar show blank items, and their panes have no titles. Every one of these should open its form, or switch to its ribbon tab, and show a readable caption. The Reko button should read "Följebrev". Without this, users cannot reach these forms from the main window.

The window builds its ribbon and navigation bar in code. Ribbon buttons get a caption through Labelled and are placed with AddChildren, but nothing ties them to a form. ShowForm, ShowDialog and the tree's selection logic work out which form to open from the control: ShowForm reads the form number from the sender's Name, and the tree probably reads Tag. The Basuppgifter, Beräkningar, Värdepapper and Reko buttons have neither set to a page name, so a click has nothing to resolve. The tree items under Arbetsgång and Genvägar have no Header and no Tag, which is why they show up blank and go nowhere.

The popup menus have a related but separate fault. AddMenus gives each ribbon menu an item template: a button bound to a MenuItemDescription, with Tag bound to its Name and Click sent straight to ShowForm. Since ShowForm reads Name rather than Tag, the templated button gives it the wrong value. I plan to route that click through a small handler. It takes the MenuItemDescription from the button's DataContext, copies its Name onto the button, and then calls ShowForm. If the DataContext is not a MenuItemDescription, it does nothing.

For the ribbon buttons and tree items I want one generic helper that sets both Name and Tag to the page name and returns the element, so it can wrap the existing Labelled calls inline. When the element is a HeaderedItemsControl, such as a TreeViewItem, it also sets Header, either from an explicit caption or from the page name without its "P_" prefix. I considered writing these names in markup or assigning them one at a time. A single helper keeps the rule that the page name goes on both Name and Tag in one place, so the three readers stay consistent. Transaktioner is built with AddMenus rather than Labelled, so I call the helper on it separately before it is added to rgVardepapper. While I am in the Reko group I also change the button's caption to "Följebrev".

Apart from Basuppgifter, the Arbetsgång tree items only need captions. Basuppgifter goes through the helper with P_FTGSBASUPPG, and the other items get plain Header strings. The Genvägar items are created elsewhere, in CreateLayoutElements. I will map them by position to a fixed list of 21 keys. Keys starting with "P_" become form entries captioned "Blankett" plus the code. The others name a ribbon tab (rtBlanketter, rtBerakningar, rtVärdepapper): those items get the tab name as Tag and copy the tab's Header, found through FindName. The three navigation panes also get headers.

There are edge cases. The loop stops at whichever is shorter, the key list or tvContent2.Items, so a different item count cannot throw on the index. It does depend on the order CreateLayoutElements uses, though, and I should check that order. The cast to RibbonControls.Tab assumes FindName finds each tab name. P_FTGSBASUPPG ends up as Name on both a ribbon button and a tree item. Names assigned from code are probably not registered in the namescope, so this should not clash, but I want to confirm it. Setting Name on a templated menu button at click time is unusual but should be harmless.

A test should click each named ribbon button and check that the expected form opens, including Transaktioner and the Följebrev button. It should open a popup menu entry and confirm that ShowForm receives the entry's page name. It should check that every Arbetsgång and Genvägar item has a non-empty Header. Finally, selecting a Genvägar item should open its form or switch to the named ribbon tab.